The home page menu loading fails badly when the menus request to the server throws, for example when the server is unreachable, or when deserializing the response fails. It can also assign the bound Menus collection off the UI thread. Loading should fail quietly and update the menu list on the main thread.

Right now LoadMenus builds a request to api/Menus/getBySeat with the seat "首页菜单" and runs it synchronously through restClient.Execute. On an OK status it deserializes response.Content straight into Menus. Nothing guards JsonSerializer.Deserialize, so malformed content throws out of the method. Menus is probably a bound property, and LoadMenus is probably called from a background context. If so, setting it there can break the UI or trip thread checks.

I'll wrap the whole body in a try/catch that swallows the exception, so a failed load leaves the existing Menus untouched. I'll deserialize into a local and then assign it to Menus inside Device.BeginInvokeOnMainThread, so the setter and its change notification run on the UI thread. A non-OK status still does nothing, as before. GetNotice probably has the same problem and still needs a look. A test should check that Menus stays as it was on a failed request or bad JSON, and that a valid response replaces it.